The internal gauge interfaces IGaugeHost, IGaugeItem and IGaugeElement have method names that don't match what the methods do. For example, IGaugeItem.IsVisible returns a brush, IsLocked returns a gradient, IGaugeHost.IsVisible reports hit-testability, and GetBehavior returns the container. Every implementation is hard to read and easy to misuse. The names should describe what each method actually returns or does, with behaviour left unchanged.

Right now the interfaces say one thing and do another. In this file, IGaugeHost.IsLocked returns hitTestable && gauge.HitTestable, IGaugeHost.IsVisible returns HitTestable(), and IGaugeHost.SetActive calls HitTestable(value). IGaugeHost.GetOwner returns the renderer. IGaugeItem.IsVisible and IsLocked return Filling() and Gradient(). IGaugeElement.GetBehavior returns gauge.GetContainer(), and IGaugeElement.SetActive just calls Invalidate(). The same name even appears on two interfaces with different meanings: IsLocked on both the host and the item, and SetActive on both the host and the element. I rename each member after what it returns or does: IsHitTestEnabled, GetRenderer, GetFilling, GetGradient, GetContainer, NotifyChanged, GetHitTestable and SetHitTestable. Every method body stays as it is.

This is a pure rename of explicit interface implementations, so each declaration in the interface file and every class implementing it has to change together. So do the call sites that cast to IGaugeElement, such as owner.GetBehavior() and SetActive(true) in the shape code, or the build breaks. IGaugeElement.GetOwner keeps its name. Because the implementations are explicit, the compiler flags any implementation I miss. I also need to grep for casts that call the old names through the interface. One body still calls a plain GetBehavior() method inside NotifyChanged; that is not the interface member, so it stays and probably deserves a separate look. There is no behaviour to test beyond a clean build and existing hit-test and repaint behaviour staying the same.